The RPM bar series in the chart is laid out against time while the other series use distance. This makes it misalign with the rest of the plot. Separately, position overlays get added when user positions change even when showing positions is turned off. Both should follow the chart's settings.

Right now the RPM range bar series (StepLength, MinRPM, MaxRPM bound to _yAxis3) sets its XAxis to _xTimeAxis. So its bars are placed against the time axis, probably out of step with series drawn on _xAxis. Switching to _xAxis alone isn't enough, because the X member values are probably time-based. So I also give the series an XMemberConverter of DistanceConverter.Instance to turn them into distance. That way the data source doesn't change and the conversion matches what DistanceConverter probably already does elsewhere. I still need to check that DistanceConverter handles the StepLength bar widths the way I expect, and whether _xTimeAxis is still needed at all.

In DataModel_PropertyChanged, a "UserPositions" change calls addPositionOverlay whenever _PositionOverlays.Count differs from UserPositions.Count. I add a ShowPositions check so overlays are only created when positions are visible. rerangeAxis still runs either way. A test should confirm that no overlays appear when ShowPositions is false, and that the RPM bars line up with distance on _xAxis.